The page analyzer and its result fields have opaque GUID-style names. Every caller has to write long identifiers that say nothing about what they hold, such as the browser the analyzer reads or the title, meta keywords, counts and lists it produces. We want the analyzer class, its browser input, its result, and the result's fields to have readable, descriptive names. The analysis and the report should behave exactly as they do now.

In the browser form, the handler that runs the analysis first checks that wbMain's ReadyState is Complete. It then builds the analyzer through the WPSeoAnalyzer alias and assigns the browser to a field called W_2255f402b11548f2b5713f83a9a5123c_W. After Run, if IsOK is set, it writes the ToString of W_347ce674750744b9883670c372c472ba_W to the analysis file path. None of those names says what it holds. I'm renaming the analyzer class itself to WPSeoAnalyzer, its browser field to WebBrowser, and the result member to Result. The result type gets fields like SEO_Title, SEO_MetaKeywords and SEO_MetaDescription. A using alias would only paper over the names at one call site. Renaming the declarations fixes them for every consumer, the UI tests included.

This file only needs its alias target updated and the two member accesses renamed. The ReadyState check, the IsOK gate, the file path and FileMode.Create all stay as they are. The analyzer's Execute body has to switch to the new names. The tests that check title, meta, anchor, image and object results against the fixture page have to assert through the new field names and keep the same expected values. I'll still search the rest of the project for lingering references to the old identifiers, since anything missed will fail to compile. Because this is a pure rename, the existing assertions are the test that pins the behaviour.